After a reward arrives with no video before it (for example a bought life), or after an AdColony video fails to finish, the background music should play at full volume. A failed video should pay nothing, but it still has to give the music back, and a plain grant must leave the music untouched. Otherwise the player is left in silence after a purchase or a failed ad.

The reward handlers probably treat every grant as the end of a video. A reward reaches the game as a message such as "KupioZivotV", writes its prefs (BrojZivota goes to 3) and updates the open screen. The music on "PozadinskaMuzika" is lowered around a video and brought back when it ends. I suspect the grant path touches the volume even when no video ran. I also suspect the failed-video path of the AdColony zone skips the restore along with the payout, so the volume stays low. It still calls "DozvoliPauzuPlejera", so that path clearly runs. I still need to read the handlers to confirm both points.

I want the restore tied to the video ending, whether it succeeds or fails, and kept apart from the reward itself. Tying it to the payout is the wrong place, because the payout is exactly what a failed video skips. The Unity Ads fallback path probably needs the same check. The tests should pin down two things. After a plain grant the volume is 1 while BrojZivota reads 3. After HostFinishVideo(false) and a short wait the lives are unchanged at 3, the volume is 1, and "DozvoliPauzuPlejera" is still called.